The armor and talent tests only check what the client shows during the session in which the player acts. Nothing checks that made fashion, a worn ring, a sold necklace or confirmed talent points are still right after logging in again, so a server or client that loses or resurrects this state would pass. Selling an ornament from the bag is not exercised at all. I want these flows to also confirm, after a fresh guest login, that the hero keeps the fashion and ring, the sold necklace stays gone, and confirmed talents and remaining points are unchanged.

Right now the armor test makes a fashion item and puts a gem into the ring, then stops once the gem box and the make button for the second fashion page are hidden. The talent test confirms points, waits until `hero.talent1` and `hero.talent2` are both 1, checks that `RemainPointValue` reads "3" and that Talent2 reads "1/25", and then goes on to retraining. Everything it checks is state in memory in the same client run. It never shows that the server kept it or that a new client rebuilds the screens from what the server sends.

For the armor flow, I first sell the necklace left in the bag. That means switching to Page3, clicking the `Material02` slot, checking that `selectOrnaID` is 61, pressing `BtnSell` and confirming the message box, then waiting until `OrnamentMgr.Instance().GetPlayerOrna(61)` is null. After that I restart the client against the same fake server, log in as a guest and reopen the armor screen. I then check that `curSkin` is 3, that `GetOrnament(1)` is 60, and that ornament 61 is still absent. I also check the screens: the left Or1 info is shown on Page3, and selecting `Item3` on Page2 no longer shows `BtnMake`. Checking both the model and the UI catches the case where the data loads but the screen is built from stale defaults.

For the talents, after a restart I reopen the tavern through `BtnShort02` and go to Page3. There I expect "3" remaining and "1/25" on both Talent1 and Talent2. I move the Talent2 check so it runs before the restart as well as after it.

The catch is object identity. The `hero` captured before the restart belongs to the old session, so I fetch it again from `PlayerHeroManager` with the selected hero ID. Otherwise the post-login asserts, and the retraining steps that follow, would pass against stale data. The harness has to support restarting while keeping the fake server's state, and the fake server has to hold sold ornaments, skins and talents across logins. That probably needs work outside this file and still needs a look. The storage tests are getting the same kind of re-login checks, so the approach should stay consistent across them. `NoErrors` still has to hold at the end of the whole run.